The test fixtures seed their tables with positional INSERT ... VALUES statements, so every insert depends on the exact number and order of columns in the test schema. We want the test tables to carry more of the real columns, for example tabcove and tabcovp growing past their current handful, and that would break every positional insert and any row comparison taken from SELECT *. The fixtures should state which columns they fill, so that widening a table changes nothing for tests that do not care about the new columns, and every existing assertion still holds.

Today each fixture helper in this test class writes its rows positionally. Anagrafiche fills tabesco, tabcaum, tabcaca, tabmaga, tabcove, anagra, anagca, tabpeve, tabpeac, tabtpbf and tabpecx that way. Testata, Riga, Schema and Budget do the same for testmag, movmag, keymag, caschebud and cabudget, and individual facts seed lavcent, tabscbg, artico, contrda and the process-database tables regdir, regprop and dalconf. Each value lands in whatever column sits at that position. That only works while the table holds exactly those columns in exactly that order.

That assumption is about to fail. The schema the tests run against is growing. The tabcove structure check in another test class is relaxing from an exact column list to a prefix that continues with more tb_ columns, and its tabcovp log now carries a tb_concove entry. The moment a table gains a column, a positional insert supplies too few values. Standard SQL rejects an insert whose value count does not match the table's columns. The tests then fail for reasons that have nothing to do with what they check.

I'll write the column list into every insert. The names come from the fields the code under test reads and the tests already use: tb_codcove, tb_concova, tb_concovag, tb_concova2, an_agcontrop, mm_prriga, lce_valmo, bu_valcon, rp_nomprop and so on. The values themselves stay exactly as they are, so every fixture row means the same thing. I could instead keep positional inserts and pad them to the new width. That would tie every test to the full column order again and break on the next widening. Naming the columns is the only form that survives further growth. It also makes a fixture say which fields matter.

The risk lies in the columns I leave out. They take the schema's default, and if that default is NULL rather than a blank or a zero, the code under test may behave differently. The date, causal and account filters in ScriviPriana2DaTestmag, and the lookups in CercaContrda, probably treat NULL differently from ' ' or 0. I still need to check that the widened test schema gives the new columns sensible defaults, or that nothing read by these paths depends on them. The reads need the same care. Any assertion built from SELECT * would pick up the new columns, which is why the tabcovp comparison in the other class moves to a named column list. Here SelPriana already names its columns. The dalconf read that feeds dttDalconf is still SELECT *, which should be fine since it loads a configuration table rather than feeding a row comparison.

The same rewrite has to reach every test class that seeds these tables. The options tests write regdir and regprop. The settings tests write several regprop rows per user, company and document type. The production-order tests fill testord, artfasi and a differently shaped movmag. A single positional insert left anywhere would fail once its table widens. Those classes have to change together with this one.

The assertions themselves should not move. The priana2 rows, the budget totals and subtotals, and the contrda matches must come out exactly as before, which shows that naming the columns left each fixture's meaning unchanged. Once the schema is widened, those same tests pin down that nothing relies on column position any more.